The workshop sewing machine and the brig room refrigerator puzzles have no automated tests. A regression in either one would only show up when someone plays through by hand. For the sewing machine, that means stitching the three patterns in order, having a wrong stitch undone with its chat line, and the lock saving only after the last pattern. For the refrigerator, that means opening only on the exact drawn spell and then playing its three chat lines in order. I want both puzzles covered by scene tests that run through them the way a player would, so that breakage is caught early.

The existing workshop tests drive locks through the scene harness. They pop a lock into a mission, configure its serialized fields, start the game, open the lock, and then assert on mission data, chat lines and saved state. AlWorkshopSewingMachineLock can be covered the same way. I give it three dot keys and three patterns: m_Key1 "AB", m_Key2 "BC" and m_Key3 "CA" then "AB". I also give it blank line sprites and icon images so it can run with no art, and wire three triggers. Then I tap through it. After the first correct stitch, the mission data "AlWorkshopSewingMachineLockm_keyIndex" should read 1, which shows it has moved on to the next pattern. A wrong stitch should show chat "10184", and after EndChat, m_dotObject should have no children left, which is the undo. The next taps must not save the lock, and the final correct stitch must save it. Together these cover ordering, the wrong-stitch path and completion.

The refrigerator needs drag gestures, not taps, so it needs a small stroke helper. It maps a cell number 1 to 9 onto a 3x3 grid, 100 units apart, around m_Trans through TransformPoint. It starts the drag at the first cell. For each following cell it sets Input.mousePosition and calls OnDrag, and then it ends the drag. I feed positions through Input.mousePosition rather than the event data because that is probably what the lock reads while dragging. That is worth checking in BrigRoomRefrigeratorLock, and it probably needs harness support for setting the mouse position, which also still needs a look.

The refrigerator test pins down one edge case on purpose. The stroke 1,4,7,4,5 is a strict prefix of the accepted spell, and it must not save. This catches a lock that matches on a prefix or on a partial path. The full stroke 1,4,7,4,5,8 must save "BrigRoomRefrigeratorLock", and then chats "10200", "10201" and "10202" must follow in that order. The path also goes back through cell 4, so revisiting a cell has to count as part of the spell.

I keep the refrigerator tests in their own class deriving from SceneTest, because it belongs to a different mission than the workshop locks. The blank image arrays (nine lights for the fridge) are there so the locks do not fail on missing references. If either lock touches other serialized fields during setup or completion, those fields will need stubs too.